The message readers in the DTOSerializer repeat one pattern for every scalar field. Each value is read into a throwaway local and then copied onto the message on the next line. Fields like exp, money_type, money_num, type, tempid, hp, maxhp, id, pos_x, pos_y, ret and value all do this. The extra locals add noise and make the readers harder to scan. The same pattern runs through the other serializer files. I want these readers to assign each decoded value straight to its field, with no change to what any message decodes to.

Today each case in these readers does the same three things. If obj is still null, it creates the message and registers it through ProtoBuf.ProtoReader.NoteObject. It then reads the wire value into a local of the matching type. Finally it assigns that local to the field. The local has no other use: nothing checks it, converts it or reads it again before the break. So the pattern costs two lines per field and one name per field. In a large switch those names also share one scope across all the cases, which probably makes it awkward when two fields would want the same name.

My plan is to collapse each pair into one assignment, for example obj.exp = reader.ReadUInt32(). This stays within the style the file already uses. Another option would be a shared helper that reads and assigns by field number. That would change how every case is laid out and would not match the sibling serializers, which follow the same case-per-field shape. The other files in this set are getting the same treatment. One of them also declares num2 and num3 in the loop body and reuses them across cases. Those shared declarations go away as well, so every reader ends up with the same direct form.

The main thing to check is evaluation order. In C#, for obj.field = reader.ReadX(), the receiver obj is evaluated before the right-hand side. Here obj is a local that the null check has already set, so it holds the same object the old code used. The reader is still called only once, and only after NoteObject, so object tracking keeps its order. The messages are reference types, which the cast to object in the null check suggests. That means the assignment writes to the tracked instance and not to a copy.

The existing behaviour comments must stay true. A repeated field still overwrites the earlier value, so the last value on the wire wins. The hp and maxhp fields are still stored exactly as received, with no check between them. In the other file, score is still read with ReadInt32, so a negative score still decodes as it is. The read methods and field types do not change: ReadUInt32 stays ReadUInt32, ReadSingle stays ReadSingle, and ReadBoolean stays ReadBoolean.

Some cases in these readers are not part of this cleanup. RelivePlayerDeathReliveClientCmd field 4 and others past the visible edge probably still read through a local, or read something other than a plain scalar. They need a look to confirm they either fit the same shape or are left alone on purpose. The files not shown here should also be checked for the same pattern, so the cleanup is applied evenly.

A test should round-trip each affected message and compare every field, including the boundary values 0 and uint.MaxValue for the unsigned fields. It should also cover a payload that repeats a field, to pin down the last-wins rule. Another case should have hp greater than maxhp, to show nothing clamps it. A message with an unknown field number should still reach the default branch and create the object when needed. For the other serializers, a negative score and float positions should decode unchanged. If the test suite has byte-level fixtures, they should give the same objects before and after.